On Mono, a user who signs in sometimes is not recognised as signed in on later requests. This depends on the path the site or a pooled application happened to serve first, for example a Login or api page. The forms ticket cookie is written under the installation's own name but read back under another. Every path should read the ticket under the name it was written under.

Right now, when the forms cookie field is named "cookieName" (the Mono case), the code sets the installation's cookie name through reflection. It then renames Forms in the single section returned by WebConfigurationManager.GetSection("system.web/authentication"), clearing the readOnly field around the assignment. That call returns the section for the current request's path. Mono's FormsAuthenticationModule reads the name from the authentication section of each pooled HttpApplication's first request path, and a path under a <location> element (Login, api, and so on) has its own copy. If startup happens on one of those paths, only that copy is renamed. The application-level section, which other paths use and which later copies start from, keeps the default name, so the ticket is never read back.

I want to rename two sections. The first is the application's own, opened with OpenWebConfiguration(HttpRuntime.AppDomainAppVirtualPath). The second is the current request's, because its copy may already exist. I run the same readOnly toggle over both in a loop. Renaming only the application section would miss a copy that is already made. Enumerating every <location> path by hand would be brittle.

A test should host the real Web.config in its own application domain and start on a location path such as Login/Register.aspx. It should then check that FormsAuthentication.FormsCookieName and the section name for the root, Learner, Manager, api, Login and SAML paths all agree and start with ".MONOAUTHhttp://".